The recompiled ARM9 functions in this file set the CPSR Thumb bit (bit 5) on exit from bit 0 of R14. The real return goes through the return address popped off the stack. R14 at that point can hold a value from a call made inside the body, so after returning the emulator can run in the wrong instruction state. The Thumb flag on exit should come from the return address the function actually pops and jumps to. This should hold for every exit path, including functions that have more than one pop-to-return site.

Right now each function ends at `L_workExit` with a `WriteCPSR` that clears 0x20 and ORs in `(ctx.R14 & 1u) << 5`. The return itself is done by an `ldmia` that reads the saved LR slot into a local such as `_ldmia_904c3917_val_12`. That local drives `JumpCycles`, Thumb or ARM timing, and the check against `_rc_target`. R14 is never reloaded from that slot. If the body made a call, R14 still holds that call's return address, and its bit 0 says nothing about the caller's state. So the timing and the CPSR write can disagree about Thumb state, and the CPSR write is the wrong one.

The fix is to take bit 0 from the popped value. In the first function there are two separate epilogues, one using `_ldmia_904c3917_val_12` and one using `_ldmia_a92205cd_val_12`. Both flow into the same `L_workExit`, so neither local can be named there. I'll declare one `uint _rc_popped` next to `_rc_target` at the top of the function, assign it right after each saved-LR read, and use it in the exit write. I won't read it back from the stack at exit: SP has already moved by 16 by then, and a second memory read would be wasteful and fragile. The second function has only one pop, so its exit can use `_ldmia_d6638a8c_val_4` directly. Other recompiled functions elsewhere need the same correction with whatever register or local holds their popped address, for example R3 where the pop lands there.

The main edge case is definite assignment. `_rc_popped` has no initializer. Every path into `L_workExit` must pass through one of the two pops, or the C# compiler will reject the code. I need to check the gotos into that label, and also the resume path that skips the prologue via `HasPendingResume`. Those paths probably still end in an epilogue, but if one doesn't, it needs a deliberate value, not a silent default.

A test should run these functions from an ARM caller where the body makes a call that leaves R14 with bit 0 set, and confirm that T is clear after return. The mirror case, a Thumb caller with R14 bit 0 clear at exit, should confirm that T is set. Each pop site in the first function needs its own coverage.